Creating an empty database file from the embedded template can leave file handles open: the resource stream is never released, and the output file stays locked if copying fails. Also, when closing the connection throws, the remaining cleanup is skipped. Both should always release their resources.

Right now the create routine opens the manifest resource stream and the output file, copies, and then closes only the output. The input is never disposed. If CopyStream throws, the outer catch reports the error but the output file stays open, so a retry or delete of that file fails. I'll wrap both streams in nested using blocks. That closes both on every path and is simpler than a finally with null checks. If the resource name for a version is missing, the stream is probably null. using tolerates that, and the copy's failure still goes to the existing catch.

In Close, the catch that reports "Close" returns early, so the following "if (connect != null)" block never runs after a failure. That block probably releases or clears the connection. Dropping the return lets that cleanup happen after the error is shown. A test should check that a failed copy leaves the target file deletable, and that Close still clears the connection when closing throws.